The in-use check for a file definition fails when the definition is referenced by more than one plan task or more than one definition tag. It should simply report whether the definition is in use, however many references exist, so callers get a reliable answer instead of an error.

The query builds a COALESCE over two scalar subqueries. One selects 1 from adm.Plan_Tasks for non-deleted rows with the given file_definition_id. The other selects 1 from dbo.Definition_Tag with the matching definition_tag_id. It falls back to 0. A scalar subquery that returns more than one row makes SQL Server raise an error. So any definition with several matching tasks or tags breaks the check, and the catch path decides the result, which is probably wrong. Limiting each subquery to a single row with "top 1" keeps the existing COALESCE shape and the ExecuteScalar call. The Convert.ToBoolean conversion also stays as it is. I could rewrite the query with EXISTS or a CASE, but that would be a bigger change than needed. The id is still concatenated into the SQL string, and that stays untouched here.

A test should cover a definition with two or more active plan tasks, two or more tags, exactly one reference, and none. The first three should report in use and the last should report not in use.